The app always opens on the first tab, even if the user last worked on another one. It should reopen on the last used tab. The folder picker behind the "all programs" button also forgets its last state between clicks, and it should remember it.

At startup the form reads its settings with GetSetting under Application.ProductName. The "Bar Yönü" value already restores CheckBox1 this way, but nothing restores TabControl1. I want to read a "Tab index" value, defaulting to "0", and assign it to TabControl1.SelectedIndex next to the CheckBox1 line. That keeps it in the same registry section as the other persisted state. GetSetting returns a string, so assigning it straight to the index depends on implicit conversion. A hand-edited or stale value larger than the current tab count is probably worth a check. The matching SaveSetting on tab change or form close still needs a look, or the value never changes from its default.

TumProgramBtn_Click builds a new FolderBrowserDialog on every click, so the previously chosen folder is lost. I'll reuse the form-level KlasorGosterFBD instead. It probably keeps its SelectedPath between calls, while RootFolder is still set to Desktop before ShowDialog. I need to confirm that component exists on the form. A test should check that a second click starts where the first selection left off, and that a restart reopens the last tab.